Several local variables in the import wizard step have names that say nothing about what they hold. There is `obj` in the grid-row building code for box records and user records, and `array` in the helper that picks the copier out of the composite copier's groups. Anyone reading or debugging these paths has to work out from context what each one contains. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same reflection lookups, same null handling, same copier selection. This is a readability cleanup only.

Right now the box-record branch reads a property by reflection into a local called `obj`. For "BoxType" and "BoxOwnerType" it passes the string form through getLocalizedBoxType, and for any other property it uses plain ToString. A null value becomes string.Empty in both cases. The user-record loop declares `obj` once per iteration and uses it the same way in its default case. The copier helper copies GroupsCopiers.Values into a one-slot array named `array` and returns element [0][0]. The comment there explains that CopyTo throws when there is more than one group, and that the slot stays null when there are none.

`obj` and `array` are generic names. In each case the variable holds a reflected property value, or the list of copier groups. I'll rename them to `propertyValue` and `copierGroups`. The comment in the copier helper names the variable, so it has to change with it to read "copierGroups[0] stays null". Otherwise it would point at a name that no longer exists. All of these locals are scoped inside their branches or methods, so the rename stays local to this file. In the user-record loop, `propertyValue` is declared inside the for body and assigned only in the default case. That matches how `obj` is used now, so definite-assignment rules are unaffected.

I'm deliberately leaving the logic alone. The two box-record branches repeat the same reflection call. The stray `userRecord.GetType().GetProperty(propertyName);` statement discards its result. The copier helper dereferences null when there are no groups. All three are tempting to fold in, but changing any of them would change behaviour, and this task is naming only. The edge cases described in the comment, an exception for more than one group and a null slot for none, stay exactly as they are.

No new behaviour means no new test is strictly needed. Any existing coverage of the preview grid and import-result grid should still pass unchanged: null properties rendering as empty strings, box types getting localized, and the first copier of the first group being chosen. A clean build is the main check that no reference to the old names remains.